When a script starts a new auto-move from inside the arrival callback of an earlier auto-move, the new move doesn't go through properly. The role should walk the new route to its end and fire that route's own callback, so that arrival handlers can chain moves.

When the node path runs out, the update loop first calls FinishFindPath if the map route is finished, and only then calls StopAutoMove. FinishFindPath runs _callback and afterwards sets _callback to null. If the callback starts a new auto-move, two things break. The StopAutoMove call that follows clears the _isAutoMove state the new move has just set. The null assignment also wipes out the new route's callback. So the chained move stalls, or it finishes without telling anyone.

The fix has two parts. First, StopAutoMove goes before FinishFindPath. Second, FinishFindPath copies _callback into a local, clears the field, and then invokes the copy. That way any state the callback sets up survives. I'm not adding a guard flag: ordering alone removes the clobbering, and it reads more clearly. The comments on both methods need to say which order is required. The test should start a second move from inside the first move's callback. It should check that the role ends at the second target, 2,4, idle, and that the inner callback ran.